When a background job hits an error, for example while loading workflow jobs or saving an association, there is no way to show that error to the user in the add-in's own message box. The message should appear over the window the user is working in, under the add-in's usual caption, and it has to be raised on the UI thread.

Today the shared message-box helper shows every message under one Caption. ShowYesNo, for example, calls MessageBox.Show with no owner. Nothing in it takes an Exception, and nothing lets a worker hand an error back to the UI thread. The new panes, such as the one that lists completed workflow jobs and the Associate pane, probably do work off the UI thread. A failure there needs to reach the user, parented to the pane's window so it doesn't end up hidden behind Word.

I'm adding ShowException(Exception, IWin32Window owner). It calls the owner overload of MessageBox.Show with exception.Message, the shared Caption, an OK button and the error icon. Beside it goes a ShowMessageDelegate with the same signature, so a worker can post it through Control.Invoke or BeginInvoke instead of writing its own wrapper each time. I'm putting it next to the helper, not on one user control, so every pane uses the same caption. The helper shows only the message, not the stack trace. It doesn't check for a null exception. Callers still need a look to make sure they marshal through the delegate.